After creating a new server-side wish list, the "list created" confirmation only appears when the list is missing from the refreshed lists. If the server already returns the new list, which is the normal case, the user sees no confirmation at all. Every newly created server list should be announced, whether or not the fetch already includes it.

When the lists view is refreshed with a WishListModel parameter, the code merges that model in only if it is not local and the fetched lists contain no list with the exact, case-sensitive same name. The merged collection is then re-sorted, with local lists first and then by name under the culture comparer. The confirmation message, the upper-cased list name followed by the lower-cased resource text, is set inside that same branch. So announcing the list is tied to the merge. Once the server returns a freshly created list straight away, the branch is skipped and no confirmation is shown.

I want to keep the merge and sort rules exactly as they are, so only a missing list gets merged and only a merged result gets re-sorted. I also want to decouple the message from them. I'll pull the `as` cast out into a local and put the message in a second block guarded only by "not null and not IsLocal". Local lists still get no message, as before. A test should create "Party" against a server that returns it immediately, then assert that there are two lists and that ConfirmationMessage equals "PARTY " plus the lowered resource text.